The end-to-end test that starts the ServidorBusNet process only proves that a packet from a vehicle with no FCV opens a displacement operation. Nothing checks that a real trip, with packets arriving on the real-time topic of the running server, actually moves an FCV's terminals forward. That path can break while the unit tests still pass. I want the live-server test to also send a short trip for a vehicle that has an FCV in the shared scenario. It should then confirm that the arrival and departure at the first terminal and the arrival at the second are written to the database with the expected times.

Today ProgramTests launches the server, waits for "ServidorBusNet iniciado", and runs one check, PacoteDeVeiculoSemFcvAbreOperacaoDeDeslocamento. That check publishes a packet and polls until `veiculos_operacao_realizada` has a displacement row for vehicle 900951. After that it sends SIGTERM and expects a clean exit. The class stands alone. It does not use the loading scenario, so it has no FCV it could follow.

To test terminal updates through the real process, I need an FCV whose terminals exist in the database before the server starts and loads its data. CenarioCarregamento already inserts FCVs and vehicles for other tests. So I add a new FCV constant, FcvServidor, owned by a new vehicle 900056. ProgramTests joins the "Cenario" collection and receives the fixture through its constructor. This is simpler than inserting data from inside the test. The reason is ordering: the fixture runs before the server is spawned, so the server's initial load will see the FCV. The terminal codes follow the fixture's pattern of fcv*10+1 and fcv*10+2. I still need to confirm that InserirFcv really numbers them that way for this FCV.

For times, I take `t` from the fixture's Agora, minus ten minutes, and cut it to whole seconds. Packets carry DataHora in "yyyy-MM-ddTHH:mm:ss", so any sub-second part would make the equality checks against the stored columns fail. Ten minutes ago sits safely after the FCV window the fixture sets up, which is one hour ago to twenty minutes ago. I should check whether the server matches points to that FCV even though its window has closed, or whether it applies some tolerance. The assertions will show the answer either way.

The trip is sent as four messages in the `{"Mensagem":[{"Codigo":..,"ListaHistoricosBus":[..]}]}` shape, on the TempoRealdbDispBusNet topic. First come two stopped points ("T") at terminal A at t and t+60. Next come two points along the route at t+120 and t+240. Then a point at B at t+300, and finally one more at B at t+360. The server processes a packet only when the next one arrives, so the last message exists only to push the arrival at B through. It asserts nothing by itself. I publish with a MQProducer inside a using block so the connection closes.

I wait on the last effect, B's `hora_realizada_chegada` becoming a DateTime, with ActiveMQTests.Aguardar using 20 as the limit. Only then do I read the other values. Once B is written, A's arrival and departure should already be stored, so I can check them directly without polling. A failed wait gives a clear message. The exact checks are: A arrives at t, A departs at t+60 (the last stopped point, not the first moving one), and B arrives at t+300.

I call the new check after the displacement check and before SIGTERM, in the same server run. That way the server has already subscribed to the topic. The existing one-second sleep inside the first check covers subscription timing for the later messages too. Vehicle 900056 must not collide with vehicles other tests use. The fixture counts upward for its own FCVs, and FcvSegunda uses 900055, so I need to make sure nothing else already takes 900056.